The browser targets are named only by number, so code like ShowWebDialog(url, WebBrowser.Browser2) does not say which browser will open the page. Each call should name the browser it uses by what that browser is, so readers can tell from the call which one opens. Which browser opens each page should stay the same.

Today ShowWebDialog passes a WebBrowser value to BrowserCommand.OpenUrl, with Browser1 as the default. The comm-item URL, built from commItemUrlFormat with the security code, year and time type, goes to Browser2. The PDF branch uses Browser1. The numbers say nothing, so I have to look up the enum every time. I want to use names that describe the target: CefBrowser where Browser1 was, SystemBrowser where Browser2 was. That includes the default parameter, so callers that leave it out still get the same browser.

The mapping has to match the old one exactly, or pages will quietly open in a different browser. I still need to check the enum definition and how BrowserCommand.OpenUrl handles each value to confirm Browser1 really is the Cef one. Any other uses of the old names in the project probably need the same update. A test should check that the PDF path reaches OpenUrl with CefBrowser, that the comm-item URL goes to SystemBrowser, and that a call with no browser argument defaults to CefBrowser.